Push notices from the push server never appear when the app starts. Users should see a maintenance notice at startup when one is active. If no maintenance notice is active, they should see the current information notices, leaving out the one they chose not to see again. A failed check must not disturb startup. Demo mode has no connection, so it should show no notices. Pointing the app at another cloud host should also redirect the push-notice servers.

Right now, app startup finishes by navigating to the login page or the main flow, and nothing else happens. The push service already has maintenance and information endpoints, but no startup code calls them. I'll add a fire-and-forget async void method that runs after the start navigation. It creates a RestService and asks for maintenance items first. If there are any, it opens PushNotificationPopup with them and returns, because a maintenance notice takes priority over information notices. Otherwise it reads the "PushNotificationCheckbox" id from Properties, drops the information item whose _id matches it, and opens the popup with what is left. Demo mode skips both popups. Because the method is async void, any exception escaping it could crash the app, so the whole body goes into a try block. Errors go through Utility.HandleExceptionWithoutAlert so the user never sees a failed check.

A few edge cases need care. A null result from either call counts as no notices. If nothing is stored under the hidden id, no item is filtered out. The push base URLs are hard-coded hosts today, so they ignore SMARTAC_CLOUD_URL. I'll add BaseUri.GetPushBaseUrl, which returns the trimmed setting when it is present and otherwise the named server, and call it for both the primary and backup URLs. Tests should pin down four things: maintenance wins over information, the hidden id is filtered out, demo mode shows no popup, and the push root follows the setting.